Making a button that runs a callback is duplicated. In the menu scene, the back button, start button and special-offer buy button each add a Button by hand and wire onClick separately. A helper for this already exists in the legacy scenes, but only privately. Scene builders should share one way to do this so button wiring stays consistent.

LegacyScenes has a private static Press helper. It takes a name, a parent, a UnityAction, and an optional existing GameObject. If no object is given, it makes a new child. It then adds a Button and hooks the action to onClick. MenuScene cannot reach it. So it passes typeof(Button) into Panel or Off, then calls GetComponent<Button>().onClick.AddListener itself. I'll move Press into SceneParts as internal, next to Panel and Btn, with the same doc comment. Every file that does using static SceneParts can then call it. I'm not adding a second copy, and I'm not widening access inside LegacyScenes.

Once Press moves out, LegacyScenes no longer needs its UnityEngine.Events and UnityEngine.UI usings. In MenuScene, I stop passing typeof(Button) to Panel and Off. Instead I call Press(null, null, action, existingObject). When an object is given, the name and parent are ignored, so null is fine there. One thing to watch: because Press adds the Button itself, the Button must not also be in the component list, or AddComponent<Button> would return null, since Selectable disallows multiple components. A test should check that the back, start and buy objects each have exactly one Button, and that clicking it invokes the intended handler.